When a flatbed scan fails and the error box appears, the foot whose image was cleared still counts as scanned, both in the scanning dialog and in the current scan data. The dialog then offers the wrong next scan. A failed foot should count as unscanned so it can be rescanned.

In the error branch, the code shows a Hand message box and then decides which scan to offer next by checking flatbedScanningDialog.RightIsScanned (and presumably LeftIsScanned). Nothing on this path resets the scanned state of the foot whose image was just cleared. So the offer logic sees the failed foot as done and can skip it. Data.ScanData.Current also keeps claiming that foot is scanned. The fix belongs here, before the "If neither foot is done" check, so the decision sees the corrected state. Resetting later, in the dialog, would come too late for that branch.

Based on leftOrRight, I clear the matching dialog flag and set IsScanned false on a flatbed data record. These pair crosswise: Right goes with LeftFlatbedData, Left with RightFlatbedData. That is probably how the flatbed data is keyed relative to the scanned side. I still need to check that against where IsScanned is set on success. The data record can be null when nothing was captured yet, so I guard it. A test should fail each side's scan and check that the same side is offered again and that the expected data record reports not scanned.